Across the pages and helpers there are many throwaway locals that get assigned once and returned or passed on right away, for example query keys built only to be handed to SelectObject or SelectData. They add noise to code that is already long. Inline them without changing behaviour.

In AddAsset, the Users.ItDeprDetails branch builds w1 as "Book1|" + id. That string is used only as the argument to fData.SelectObject, whose result goes through Dbl() into txtItAccr.Text. Further down, a lookup does the null check on obj, stores Convert.ToInt32(obj) in pid, and returns pid straight away. Neither local carries meaning beyond the expression it holds, so I fold each expression into its single use. Evaluation order and the null guard stay exactly as they are.

The same pattern shows up elsewhere and gets the same treatment: the path local in AppManager.WriteLog, the query-key strings in AddPeriod, AddAssetVerification and AddAssetRelocation, and the intermediate DataTables in Asset and AddAssetAmc. Where a local is read more than once or has a descriptive name, such as strAssetAmc_Pid, I keep it. In AddAssetRelocation the string was assigned to an object local before the call, so I should check which SelectData overload the inlined string now binds to. There is no behaviour change to test, so I rely on a clean build and a quick check of the affected pages.